The hand-written ZalviTor serializer for guild data uses the wrong names for the Gender and GuildPosition enums. It maps wire values to Male/Female/None and Master/ViceMaster/Regular/Resign, but the protocol's numbers mean something else. Wire 0 is "unknown" gender and "no guild relation", and wire 10 is the guild master. As a result, a guild master is sent as the omitted default, and decoded positions and genders come out wrong. Guild info needs to round-trip correctly against the server, using the game's actual enum members, with the wire numbers left as they are.

Two places in this serializer handle these enums. The GuildInfo writer and reader handle MasterGender on field 7. The member writer and reader handle Position on field 1. Each uses an explicit switch between enum members and wire integers. Gender uses 0, 1 and 2. GuildPosition uses the sparse set 0, 2, 4 and 10. In both writers the value tied to wire 0 is skipped entirely, because a missing field decodes to the default. Any member with no case throws, and so does any unknown key on read.

The cause is that the member names in these switches do not match the enums as the game defines them. Gender is UNKNOWN, MALE and FEMALE. GuildPosition is RELATIONLESS, APPLY_ADMISSION, NORMAL and MASTER. The current code ties Male to 0 and Master to 0, with Resign at 10. With the real meanings, a guild master would be treated as the default and dropped from the wire. A member with no relation would instead be written as 10. The same mismatch appears elsewhere in the serializer for pcData's Faction, Gender and GuildPosition, for AchievementGroup, and for MailPurpose. All of these need the same alignment so the whole serializer agrees with one set of enum definitions.

I keep every wire number exactly as it is and only change which member each number corresponds to. The numbers are the contract with the other side, and the sparse GuildPosition numbering shows they are fixed. I considered dropping the switches and casting the enum to int. That would only work if every underlying enum value equalled its wire number. I have not checked that, and the explicit switch also keeps the throw for unmapped members. So I keep the switch shape on both the write and read sides, and I edit the writer and reader switch of each enum together so they stay mirror images.

The default-omission check has to follow the wire-0 member. For Gender that means comparing against UNKNOWN, and for GuildPosition against RELATIONLESS. This is only sound if those members are default(T), meaning underlying value 0, since the reader leaves the field at its default when it is absent. I still need to look at the enum definitions to confirm that. Any further members on either enum still fall to the default case and throw, which is the existing behaviour.

The nearby comments still name Male and Master as the omitted defaults and describe the old mapping order. They now describe the code wrongly, so they should be checked and updated to match. The read switch in Read(GuildInfo) must match the write switch for MasterGender, and that pairing is what the comment warns about.

For tests, I would round-trip every Gender and GuildPosition member through GuildInfo and the member type. I would assert the exact encoding on the wire. Field 7 should be absent for UNKNOWN and present as 1 for MALE and 2 for FEMALE. Field 1 should be absent for RELATIONLESS, and MASTER should be written as 10 and read back from 10 as MASTER. APPLY_ADMISSION and NORMAL should be pinned to 2 and 4. Reading an unknown key, such as 3 for GuildPosition, should still throw the enum exception.